The scene we build for the game tests is only half wired. Several parts exist but nothing reaches them: the task pager arrows, the food unlocks, the quest preview, the thimble window's try and close buttons, the heart and spit effects, the fart, the fire-boom states, the shadow, and the menu money anchor. So the tests poke components directly instead of going through taps, drags and feeding. The mystery-hat and odd-eye behaviours also hang off nothing. The built scene should be wired the way the game uses it, with four tasks and food combinations that reach those dresses. Then the tests can play it like a user.

Right now the builder sets up three tasks. The first two are fez, and glasses with scarf, and the last is just the hat. The tasker's btnLeft and btnRight are never created, so the page test has to call Backward and Forward itself. OpenNextFood sits behind a menu button, btnUnlock, with no tie to task progress. ChangeDress and ReplaceWhileDragging are loose objects pointing at the hat and the cape, and nothing calls them except a test that does it by hand. The fire mutations get controllers, but they have no regular or mutated parts to swap: no spit objects, no farter, and fireBoom.regular is just boom.states itself.

The root cause is that the scene graph is missing references the game scripts expect. I'll fill them in so that user actions drive the behaviour. The tasks become four: task2 asks for hat and cape, and task3 for lamar. Clicking btnTaskLeft and btnTaskRight then flips pages, and the page label reads out of three. Foods should open from task completion instead of a menu button. The helper data already names which task opens each food, so I'll move backsToOpen to i - 2 and hook each named task's onTaskComplete to a single OpenNextFood under the tasker. Foods 3 to 5 then map to tasks 1 to 3. Keeping i - 1 would point food 5 at index 4, which does not exist among four tasks.

For the dress tricks, a mystery hat in the hat slot does the job. The combination 1, 0, 0 gives it, and its onApply fires a ChangeDress that swaps it for the real hat. The outeye gets a ReplaceWhileDragging. Its DragNDrop begin-drag and drop listeners call OnBeginDrag and OnDrop, and its onPullOff calls DressUp, so the default eye stands in while it is dragged and stays after it is pulled off. I'd rather hang these on the dresses themselves than keep scene-level objects, because that is the only way a real drag or feed reaches them. A forest combination joins too.

The fire mutations need real swaps. The controller gets heartAnim and spitAnim as self-hiding objects. A small helper makes a child with an Animator ending in AnimEnd and an OnAnimEnd that deactivates it. Spit gets regularSpit and a hidden mutatedSpit, and fart gets inflate's farter. For the boom I copy the states with ToList. The mutation probably replaces or edits the controller's list, and the reset has to put back the scene's own parts, so they must not share one list. The mutated states are four new ones with shrinking durations. A shadow object at Ground.level goes to boom.shadow.

Smaller items need doing as well. The prophet's Animator now takes a list of triggers, Print and Reprint, and the cup uses the same list form. That list API has to exist in the test Animator. The quest gets btnHorse and a preview button. The thimble window starts inactive, with btnTry assigned and a btnCloseThimbles calling Close. The menu gets a money text, which the IPhoneX component uses as its anchor, along with the combination transform. The boosted pump starts hidden and gets a plus2 money prefab. I also drop the first eggs assignment, since a later line overwrites it anyway. Numbers get an animLength of 1.

The tests should pin each path through real input. Feeding 1, 0, 0 and tapping the new-dress button must leave the hat prefab in the hat slot. Dragging the outeye off must leave exactly one default eye. Task paging must read 1/3 and 2/3, and finishing all tasks must make six foods available, with the restored task index at 3. The thimble window must start inactive and close again. After the fire flask, boom.states must count 4, and a reset must restore the originals.